The in-game Word Hunt event test only checks that the event data reaches the GamePlay scene. It then wires up an event manager by hand and calls Install itself, so it never shows the event working in real play. The test should start a real endless game with the event running, reach the boss quickly, and check that the boss, once shot down, drops one of the word's letters and that the letter is posted with the score. Without that, the player-facing part of the event has no test coverage.

Today the wave tests build their chest-and-boss game inside StartChestAndBossGame. There, a one-shot sceneLoaded handler waits for the "GamePlay" scene, unhooks itself, swaps in the ChestAndBossModeInfo endless mode and calls AddBossParts. The event test starts its game a different way, by tapping the endless screen's play button, so it can't get that setup. The helper that finds an active component by name prefix, Active<T>, is private, so the event test can't look up Boss04 either.

I'll move the sceneLoaded hook-up into its own internal static method that only registers the handler for the next GamePlay load. StartChestAndBossGame then calls it first, then calls StartGame as before. The event test can call it in its LoadPlay action just before tapping buttonPlay. I'm choosing this over copying the lambda into the event test, because a copy would drift from the mode and boss parts the wave tests depend on. Active<T> becomes internal too. The handler still ignores scenes with other names and removes itself only on GamePlay, so a loading scene in between does no harm.

The test scaffolding has to give GamePlayManager a real eventManager with Words and SpecialMonsters children, plus the letter item prefab. That way the manager the game installs is the one the test checks. The test should pin down several things: the manager's data is the same object as the session's eventInGameData, the boss comes, steering the mount under it brings numBossesKilled to one, a letter drops, and the letter is posted with the score.